The J8 armor test opens the armor page and only checks that the Hylian Hood row appears. It should also show that raising the hood to collected shows its defense at each upgrade level and its first upgrade's cost, both taken from the shipped data.

Today J8_ArmorUpgradesCostsBonuses unlocks ArmorViewModel, navigates to //ArmorPage and asserts that DB_ARMOR_HYLIAN_HOOD_NAME appears somewhere in the output. That proves the row renders. It says nothing about upgrades, costs or bonuses, even though the test name promises all three. To reach them I drive the row's + button with "tap DB_ARMOR_HYLIAN_HOOD_NAME [+]", which raises the hood to collected. Then I check what the row shows after that action. Searching the whole screen output would not do, because the earlier render already contains the name. So I cut the output at "> tap" and pick the single line starting with "• DB_ARMOR_HYLIAN_HOOD_NAME". Single also fails loudly if the row is duplicated or missing.

On that line I assert the state and its source: ArmorProgress_Collected followed by DB_ARMOR_HYLIAN_HOOD_SOURCE. I also assert the defense sequence 3 > 5 > 8 > 12 > 20 and the first-upgrade cost key. That pins the data binding, not just the row's presence. If the rendered format differs, the armor row markup probably needs adjusting too.